The UI tests for the attributes window, the forge's refine tab and the battle-power ranking expect fixed numbers for a new role's worn iron sword: 70 attack, 10 added attack before refining, 12 after, and 600 power. The sword's added attack is now rolled anywhere from 5 to 15, as its propertyrnd row allows, so these tests fail whenever the roll isn't 10. They should expect whatever the server actually rolled for that role, so they keep checking that the windows show the server's values without depending on one particular roll.

Right now the attributes test waits for the screen and then asserts that row 0 reads "Attack" with the value "70". The refine tests expect the after-refine label "12", and one of them also asserts the before-refine label "10". That is the base attack of 60 plus a sword that always had 10 added attack, rising by 2 per level. The ranking test also hardcodes "600" as the player's own battle power. Once the sword's added attack is rolled within 5 to 15, every one of these constants holds for only one roll, so the tests become flaky instead of wrong in a consistent way.

I could pin the random source, or force the starting sword to a fixed roll in tests. But that would stop the tests from noticing whether the client shows the value the server actually holds, and it would change game behaviour just to suit the tests. The better option is to read the truth from the role state the test harness already exposes through m_players.Role. I'll add a small static helper next to the other shared helpers in Players. It finds the equip whose itemModelId is RoleState.IronSword and takes the propValue of its propInfo entry with propType 3, cast to int. All three sword tests can use it. For the ranking test, the expected text becomes the role's Info.battlePower, since power probably depends on the roll too.

Expected values then follow from that. Attack is 60 plus the added attack. The refine preview is the added attack plus 2, because the 5 to 15 span is spread over the five levels of the sword's colour, so each level adds 2 whatever the roll was. The comments need rewriting so they stop promising 10 and 12.

Ordering matters in the refine test. Refining raises the stored propValue, so I have to read the added attack into a local before clicking refine. After that, the before label, the after label and the label after refining are all built from that one number. If I looked it up again after the refine, the expectation would move along with the state and hide any mismatch. In the attributes and rena tests I read the role after WaitFor has returned, so the role exists and nothing changes it in between. The helper assumes the role wears an iron sword. If it doesn't, Find returns null and the test fails loudly, which is acceptable because every starting role is expected to wear one.

What the tests should pin down after this: the attack row equals 60 plus the rolled value; the refine window's before label shows the rolled value and its after label shows that value plus 2; after a real refine the before label shows the raised value and the stones read 2/3 (not enough); and the ranking shows the role's own battlePower. The max HP and carry weight assertions stay as they are, since nothing rolled affects them.